In TyrantServer's read path, the 4-byte buffer that holds a message's length prefix is named endianBytes, though nothing in that code handles byte order. In string mode the same buffer also takes the peeked 7-bit length. The name misleads anyone reading or maintaining the framing logic, so the buffer should carry a name that says what it actually holds. No behaviour should change.

The read path allocates a 4-byte buffer called endianBytes. In binary mode it is filled by looping nStream.Read until 4 bytes arrive, and then BitConverter.ToInt32 turns it into dataSize. In string mode that loop is skipped. The same buffer instead receives a SocketFlags.Peek receive from tsc.tcp.Client, and the bytes are wrapped in a MemoryStream so Read7BitEncodedInt can compute the frame length. Neither path swaps bytes or checks BitConverter.IsLittleEndian, so "endian" describes nothing the buffer does. That invites the wrong assumption that byte order is handled here. The buffer's real job in both modes is to hold the length prefix, so I'm renaming it prefixBytes, which also fits the existing prefixRead counter.

It is a pure rename of a local variable. Every use is in this one method: the allocation, the Read call, the ToInt32 call, and both arguments of the peek line. I'll update all of them and leave the logic alone. No test needs to change, because behaviour stays the same. Existing framing tests in both string and binary modes should still pass unchanged.